DroneInfo.Equals treats two drones as equal when any single field matches, so, for example, two different drones that share a state or battery level compare equal. Equality should mean that every compared field matches, so lookups and comparisons stop confusing distinct drones.

Right now Equals casts to DroneInfo and ORs together comparisons of Uuid, Id, Name, State, Alarm and Battery. Any overlap, even something as common as the same State, makes two unrelated drones equal. The doc comment even states the "any single field" rule, so it has to be corrected along with the logic. Switching every || to && makes equality require all six fields to match. That is the minimal fix and keeps the same field set and the same base.Equals fallback for non-DroneInfo objects. GetHashCode is still not overridden, which the comment keeps noting. Hash-based collections remain inconsistent, but that is outside this fix. Callers that relied on loose matching, such as finding a list item by Uuid alone through Contains or IndexOf, will probably behave differently. I need to look at those call sites and switch them to explicit Uuid comparisons where that was the intent.

Tests should check that two instances equal in all six fields compare equal. They should also check that changing any one field, for instance only Battery, makes them unequal. That second case is the one that was wrongly equal before. Finally, comparing with null or a non-DroneInfo object should still go through base.Equals.